Adding serial units from library items no longer works with the library's current way of making products. Today the add-serials screen copies each picked item's name, SKU, unit, VAT and list price into the request. That fixes a product price at creation time, which is wrong for serial-tracked goods: each unit should get its own price when it is listed. I want the screen to make the product from the picked library item without requiring a price. It should still open the made product for picking, and still show a clear refusal when nothing could be made.

Right now the screen builds each LibraryMakeLine from the pick's own fields: Name, Sku, BaseUnit, a Money rebuilt from ListPrice, CatalogMakeOptions.Save, Vat, CondensedName and Reference. It then takes the product from the first result whose Succeeded is true. For the refusal text it looks for a FailureText that is not null. This ties the serial product to the list price, and the make contract has probably moved to lines that name the library item by ItemUid and carry only price and MRP hints. So the screen needs to change along with it.

The library already knows the item, so I send pick.ItemUid with pick.PriceHint and pick.MrpHint, pass null for the next slot, and set AllowNoPrice to true. That states the intent directly: the product may come into existence with no price, and units are priced as they are listed. I prefer this to deriving a zero or placeholder Money, which would look like a real price. I'll add a short comment saying so. I also read success from ProductUid being present rather than from Succeeded, because a product uid is exactly what the pick needs. FailureText probably comes back as a non-null string now, so "has text" means Length > 0. The fallback to RefusedNotSerialTracked has to stay for the case where no result gives any text. ProductPick has grown as well. I fill its extra positions with nulls, false and default, and keep the first item's name, SKU and base unit code as before.

Two smaller fixes go with this. In the bulk-paste handler the loop variable named row gets renamed to touched; the likely reason is a clash with another name in the same scope, but that is unclear, and the loop body is otherwise untouched. OnWorkTyped compares against nameof(DeviceFieldViewModel.Text). The work fields are probably InputField instances now, so I compare against InputField.Text. The string value is the same either way, but the reference should follow the real type. I still need to check the other callers of LibraryMakeLine and ProductPick in the project, since their shapes are changing.

Tests should pin down four things. Making from items with no list price still returns a ProductPick carrying the first item's name, SKU and unit code. When every result lacks a product uid, the first non-empty FailureText is shown as the refusal. When all failure texts are empty, the generic not-serial-tracked text appears. And typing in a work field still triggers NotifyWork.